In the show-off lobby, the user list only shows users whose name contains the MAM or DADDY text. A bot whose name lacks those words never appears, so the list can stay empty. The bot should always be listed, whatever its name.

Today the loop over pList skips every ShowOffUser whose m_pName contains neither pText.m_Text.MAM nor pText.m_Text.DADDY. The surrounding do-loop repeats until at least one row is filled. According to the comment, a bot is added when nothing is listed, and it only shows up on the next pass if its name passes the same filter. If the bot's name does not match, it is filtered out like everyone else, and the loop probably never fills a row. The bot appears to be identified by m_lUserSerial being -2.

I'll exempt that serial from the name check, so the skip happens only when the user is not the bot and the name matches neither text. I prefer this to giving the bot a matching name, because that would tie its name to localized text. I'll also update both comments. A test should check that a user with serial -2 and a non-matching name gets a row, that ordinary non-matching users are still skipped, and that the loop ends once the bot is added.